The screen tests drive view models by calling commands directly, and that can reach code no real user could trigger. A button that is hidden still runs if it is enabled. Row taps, cell taps, calendar picks and code entry go straight to the command's Execute without asking whether it can run. Each suite also keeps its own checks. The tests should only do what the UI allows. A tap on a hidden button, or on a command that cannot run, should fail the test and not pass by accident.

The shared base's Run(UserCommand) only asserts Enabled and then calls command.Action.Execute(null). The transfers tests have their own private Run that also rejects Hidden commands, so the two helpers disagree. Everywhere else, and inside SignInToDashboard itself for ValidateCodeCommand, tests call ICommand.Execute directly with a row, option, day or code, and never ask CanExecute. A view that binds a command honours CanExecute, so these calls can run paths that no tap could reach.

I'll make the base Run(UserCommand) require Enabled && !Hidden and change its message to say "disabled or hidden". That lets the transfers suite delete its private copy. I'll add an overload Run(ICommand, object parameter = null) that asserts CanExecute(parameter) and then executes with that parameter. Run(UserCommand) will delegate its Action to it, so the button path also checks CanExecute(null). I prefer this to wrapping each call site in its own assertion: one helper, and the header comment documents Run(command[, row]). Passing the real parameter matters, because CanExecute may depend on the row or the code given.

The other suites still need updating: row and cell selections, the calendar pick, the code entries and the FindATMs and edit-complete actions should all go through Run. Some tests may now fail because they relied on a hidden or non-runnable command. Any such failure needs a look, not a workaround. The lockout test enters wrong codes repeatedly, so ValidateCodeCommand has to stay runnable between attempts. The tests to rely on are the existing flows passing through the stricter Run.